Two bugs show up in the eat-all-monsters mini-game. When a level is replayed after a three-star finish, the points slider does not start again from zero. When the last monster is captured on the final allowed move, the game can move on to the next level more than once instead of exactly once. A replay should start with an empty slider. A win on the last move should advance a single level and keep the three stars.

In the EatAll mode, once `numMonsters == monstersEated`, the code calls `Success()` but keeps going into the `limit == "Moves"` branch. If that capture also uses up the last move, the same turn probably runs the out-of-moves handling as well, and the level-cleared flow fires twice. Returning right after `Success()` is the simplest way to stop it. I prefer an early return over reordering the checks or adding a "finished" flag to the mode. On the replay side, `PointsSlider.Reset` sets the speed and clears `numStars` but never stores the new `value`, so the previous run's points carry over.

The tests need to lock down both cases. The first plays a level to three stars and then takes the complete-replay button. It checks that after the first move the slider is at 0. It also checks that the max is 6, because with a fixed seed the Copy monster duplicates itself. The second, with auto-advance on, captures the last monster on the move limit. It checks that `Game.numLevel` is 1, that the mode is "HitAllTargets", and that three stars were stored.